Users without approval rights can still approve or reject entries on this page if the approve or reject command reaches the server. Only users who hold the approval function should be able to perform these actions, so the server must enforce the rule itself.

Today `ButtonAprovar_Command` and `ButtonRecusar_Command` go straight into their work. They split `e.CommandArgument`, and the reject path also reads `confirm_value` from the form. Neither handler checks who is calling. Elsewhere the page probably hides or shows the buttons based on the user's functions, but that only affects rendering. A postback that names these commands still runs the handler.

I'll put a guard at the very top of each handler. It checks `UserFunctions.Contains` for the same function id used for approval rights and returns early if the user lacks it. Placing it before the `try` means nothing is parsed or written for an unauthorized user. Returning silently matches how the page seems to handle hidden actions, rather than throwing or showing a message. Whether `UserFunctions` is always filled before these events fire still needs a look. Tests should show that a user without the function triggers no approve or reject, and that a user with it behaves as before.